When a selection period is entered, the end date is read according to the machine's regional settings, while the start date is always read as day.month.year. On machines with other regional settings the end date can be misread or rejected, and then no selection dates are written at all. Both dates should be read the same way, as dd.MM.yyyy, on every machine.

In this branch the start date is parsed from fixed positions and added to `items2` as `SelectionStartDate`. The end date, `p0[1]`, goes through plain `DateTime.TryParse`, which uses the current culture. With a non-Bulgarian culture, a day.month value like 03.04.2024 can be read as March 4. An input such as 25.12.2024 can fail outright, and then neither array is assigned and the start date is lost as well. So the output of the same file depends on the machine.

I'll switch to `TryParseExact` with the "dd.MM.yyyy" format and `CultureInfo.InvariantCulture`. That matches the start date's layout. I could instead copy the start date's position-based slicing, but an exact-format parse also checks the values and keeps the existing failure path. One side effect is that input not written exactly as dd.MM.yyyy, such as single-digit days, will now fail. A test should set a non-Bulgarian culture and check that the end date comes out as 25 December.